Error codes across the VPN service are hard-coded numbers, such as the 2001 the OpenVPN error mapper returns for an authentication failure. Readers can't tell what a number means, and the same code can drift between places. Each use should name its meaning while keeping the value the client receives.

OpenVpnErrorMapper turns each OpenVpnErrorType into an integer with a switch expression. AuthFailed maps to the bare literal 2001, next to Abort at 2000, NoResponseFromServer at 1001 and the TLS and session-key cases in the 2002+ range. Nothing tells the reader that 2001 means the server rejected the service credentials. That meaning is probably shared with other connection code, so I want AuthFailed to use the named code from the Calvelix.Service.Features.VpnConnection.Models namespace. That means adding its using directive. The rest of the codebase is getting the same treatment: the WireGuard service, the subscription check and the connector now use VpnErrors constants, and the split-tunneling path uses a system error code.

The value must not change. Clients and analytics probably key on 2001, so I need to check that the named code carries that value. Because the switch yields integers, it must also be an integer constant rather than an enum that would need a cast. The other arms of this switch keep their literals for now. A test should map AuthFailed and assert the result is still 2001, and should confirm the neighbouring cases such as Abort and TlsHandshakeFailed are unchanged.